The league average bar shows the wrong figure. It adds a fixed six points to the league's real average percentage, and the bar's animation does not reliably head for the right height. The bar should show and animate to the league's true average.

When the league result loads, `average` is set to `_leagueR.AvgPercentage` plus a hard-coded 6f inside the try block. Every bar position and every displayed count built from `average` is therefore off by six points. I'm dropping that offset so `average` is just the cast of `AvgPercentage`. The catch fallback stays as it is.

In `animateBar`, `reset()` runs before the tween target is worked out from `positionForPercentage(average)`. I think `reset()` probably touches `average`, perhaps clearing it to restart the count, so the tween could aim at the wrong height. I still need to confirm that. Either way, saving `average` in a local `target` before `reset()` and building the tween from that is cheap and keeps the target fixed. I'm not changing `reset()` itself, because `countBar` and `setRealAVG` probably rely on what it does. A check should confirm that, for a given `AvgPercentage`, the bar ends at `positionForPercentage` of that exact value with no six-point shift, and that the final displayed average matches it.